When the test harness runs the program under Mono and the script closes the main window, the program thread sometimes never finishes. It stays in its message loop with no windows left, so Esegui hangs or gives up without a clean shutdown. The program should end reliably once its main window is closed, so that the automated runs under Mono finish and the checks that follow can run.

Esegui starts Avvio.Main on its own thread and runs the script while it is alive. After the script it waits up to 5000 ms with programma.Join. If that fails and windows remain, it calls BeginInvoke with Application.ExitThread on the last one. Under Mono, the WM_QUIT caused by closing the main window can be posted to that window's handle after the window is already destroyed, and then it is lost. The thread keeps pumping messages with no windows left. Finestre() is then empty, so the existing fallback does nothing because it has no window to invoke on.

I need a handle on the program thread that outlives every form. So I create a plain Control and call CreateControl inside the thread before Avvio.Main, which ties its handle to that thread. If the thread still hasn't joined after the fallback, I post message 0x12 (WM_QUIT) to that control's handle. I do this through Mono's internal XplatUI.PostMessage, found by reflection because it isn't public. Its signature takes the internal Msg enum, which I build with Enum.ToObject. The reflection only works on Mono, but it only runs when the join has already timed out, which is the Mono symptom. A test should close the main window under Mono and check that the following programma.Join(10000) succeeds.